The date-property getters on the feature wrapper classes carry a verbose fallback for unset dates. When a stored date has a year of 0, each getter declares a temporary DateTime with a default value, overwrites it with today's date, then returns it. The same three-line pattern is repeated five times per class and across many feature classes, with varying local names. It adds noise and makes readers wonder whether the default value matters. The unset-date branch should read as plainly returning today's date, with no change in what callers see.

Right now each getter, such as the ones for DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved on m_Feature_StormWater_NonGPTSimple.ComponentInfo, checks whether Year == 0. If it is, the getter makes a local, here tmpStruc, set to default(DateTime), then assigns DateTime.Now.Date to it and returns it. The default value is always overwritten before it is read, so the local does nothing. It is a dead store followed by a copy. DateTime is a value type, so returning DateTime.Now.Date directly gives exactly the same value.

I'll replace each block with a direct return of DateTime.Now.Date. I won't touch the else branches or the Year == 0 test. The comment in the DrawingRevision getter about Date dropping the time still applies, so it stays above the return. Nothing is written back to ComponentInfo in either form, so an unset field still shows today each time it's read. That behavior is unchanged.

The sibling classes for Pipe, Pit, RetainingWall, OpenSpaceArea and Water_Service use the same pattern under names like tmpStruc, res, val and dt. They should get the same edit so every class reads the same. Other feature classes probably follow this pattern too and still need a look. A test should pin down that a Year-0 date returns DateTime.Now.Date with a zero time of day, that a stored date comes back unchanged, and that reading an unset field does not store anything.